In the TCP protocol class of the update control, the parameters of the patch, download and update status reporting methods are named `curPath` and `newPath`. These values are patch identifiers, not file-system paths, so the names mislead anyone who reads or calls these overrides. The parameters should be named for patches, consistent with what they carry, without changing any behaviour. This keeps the reporting API self-describing and avoids confusion with real path arguments elsewhere in the updater.

The three overrides `ReportPatchStatus`, `ReportDownloadStatus` and `ReportUpdateStatus` each start with `serverResult` set to `UpdateServerResult.Not_Set`. Inside a try block they forward their arguments unchanged to the matching method on `TCPService`. The arguments that identify the current and the new patch are called `curPath` and `newPath`. Because of the method names and the "patch" context, these are probably patch versions or identifiers, and "Path" is most likely a slip for "Patch". The misnaming matters because readers will expect file locations.

I will rename them to `curPatch` and `newPatch` in all three signatures and in the forwarding calls. In C#, parameter names of an override do not have to match the base declaration. Still, the abstract or virtual base methods should probably get the same names for consistency, and so should the `TCPService` methods and any other protocol implementations. Since no other file changes here, I will check whether they already use patch naming or whether that work is left for later.

The one real risk is named arguments. If any caller passes `curPath:` or `newPath:` by name, the rename breaks that call at compile time. Overload resolution through the base type uses the base parameter names, so mismatched names between the base and the override could also be confusing. I need to search for named-argument uses before renaming. The runtime behaviour stays the same: the values pass through in the same order, and the catch and `TCPService.Close()` handling is untouched. No new test is needed beyond a build. If tests exist, one can confirm that the values reach `TCPService` in order for each report method.